The SIS10 device control is hard to read and maintain because many local variables have meaningless names such as num, num2, name3, text2 and result. In code that packs serial settings, manufacture dates and calibration values into protocol units, a reviewer cannot tell which value is which without tracing every assignment. That makes mistakes in field order or packing easy to miss. The locals in these handlers should be renamed to say what they hold: baud rate, parity, year, month, serial number, segment boundary and so on. Nothing the device receives or the user sees should change.

The handlers in this control work, but their locals carry names that say nothing. The communication-info display builds five strings called name through name5 from the baud rate, protocol, data bits, parity and stop bits tables. It then passes them to string.Format in a shuffled order: name2 comes before commPort, and name comes after it. The USART setter reuses one ushort called num for the address, every combo box value, the response delay and the active-output interval. The manufacture-info setter parses a date, a time and a serial number into num through num6. Reading any of these means keeping a mental table of which number is which.

The risk is concrete. The comment on the format call says the argument order must match the placeholders in the INFO_DEVICE_COMM_INFO resource string. With names like name2 and name4, checking that order against the comment is guesswork. With protocolName, baudrateName, databitsName, parityName and stopbitsName, the list of arguments reads the same as the comment. The same goes for the date packing: month * 256 + day and hour * 256 + minute can be checked against their comments at a glance, where num2 * 256 + num3 could not.

I am choosing a pure rename over restructuring. The USART setter's single reused variable could be split into one local per field, and the repeated default/assign/add sequence could be pulled into a helper. Either would change the shape of code whose order is the wire format, and the validation returns sit in the middle of that sequence. So I keep one variable and give it a name, unitValue, that fits its real role as the value of the unit about to be added. Elsewhere the names follow content: serNoText and defaultSerNo in the serial auto-increment, parts, year, month, day, hour, minute and serNo in SetModInfo, running in IsRunning, focusedControl in GetFocusedControl, tempCalib for the temperature calibration, previousBoundary and boundary in the segment check, and coff for each coefficient.

A few scope details need care. In the serial increment, serNo is an int while in SetModInfo it is a ushort. That is fine because they live in different methods, and the int there is part of how the increment currently works, so I leave its type alone. defaultSerNo is declared once in the if block and once in the catch block. These are sibling scopes, so the same name is legal, just as text2 was. Types, casts, the float-to-hundredths rounding and every comparison stay exactly as they are. That includes the greater-than-250 checks and the 0 and 81.88 segment limits.

No other file needs to change. The renamed identifiers are all method locals, so nothing outside their methods can refer to them. The existing explanatory comments refer to behavior rather than to the old names, so they stay accurate without edits.

Because behavior must be identical, the main check is that the project compiles and that the bytes sent do not move. A test should pin the comm-info text for a known device configuration, so the argument order into the resource string is fixed. It should also pin the USART request's unit sequence: address, baud rate, protocol, parity, data bits, stop bits, response delay, interval. The manufacture request should encode March 15 as 783 and 14:05 as 3589. The segment request should turn 12.5 into 1250 and reject 5, 10, 10 with the disorder message.